The cart's item menu and its delete confirmation still use the stock platform action sheet. Other confirmation dialogs in the app are moving to the app's own action sheet. The cart should match so every choice and confirmation looks and behaves the same everywhere.

The cart item handler opens `Application.Current.MainPage.DisplayActionSheet` twice. The first call shows the item's title, a cancel button, no destructive button, and the add and remove actions. If the user picks remove, a second sheet asks `DeleteActionQuestionText` with cancel and remove. I want both calls to go through the shared custom action sheet extension, in the same sweep as the clear-cart prompt, the wish list dialogs, the profile deletions and the list swipe control. I keep the same argument order so the existing string comparisons still drive the branches. I'm not writing per-page styling.

The dismissal result probably changes. Another caller's comment says a cancelled custom sheet returns the cancel label instead of null. The checks here compare against the add and delete labels, so cancel still matches neither branch and the line stays. Before relying on that, I need to confirm two things: that the extension accepts the null destructive argument, and that this file imports `Brasavia.Mobile.App.Common.Extensions`. Tests should pin down three paths: add, remove then confirm deletes the line, and remove then cancel or dismiss keeps it.